The XML doc comments in the ManagerProxy class are still in Italian, while the rest of the back end's documentation is being moved to English. Readers who don't know Italian can't follow what the proxy creates or what the XSLT resolver does. The comments should be in English and keep the same meaning. Code behaviour must not change.

ManagerProxy is the single access point to the back end managers. Its summaries explain that it builds the real DAO_BASE classes once per process: settings from the registry, certificates from files, tokens in memory, log, debug messages and XSLT resources from files. It exposes them through the contract interfaces. The class comment, the getInstance comment and the XsltManager and XmlResolver comments are all written in Italian. The related files, such as GenericUtils, IResourceManager and the example jobs, are getting the same English rewrite. This is a documentation pass for consistency, not a fix for a bug.

I translate each summary faithfully and keep its detail. getInstance creates the single instance on the first request. XsltManager reads the XSLT sheets, and the dictionaries next to them, from the application's xslt folder. XmlResolver resolves includes and imports: a relative reference with no base document is looked up in the xslt folder, because the sheet is loaded from text. I keep the domain names DAO_BASE and xslt as they are, and I don't make the comments claim anything the code doesn't do. Nothing outside the comment text changes: signatures, properties and the singleton logic stay the same. There is no behaviour to test beyond checking that the project still builds and that the generated XML documentation is well formed.